Two things go wrong near the end of a race. After a nitrogen boost wears off, the bike's top speed is not put back to what it was before the boost. It is recalculated from the current motorbike's config, so the bike can end up with a different top speed. Also, when the player crashes after the time has run out, the camera shake drifts further and further off in one direction instead of dying down. The top speed should return exactly to its pre-boost value, and the crash shake should fade out with the camera coming to rest where the crash happened.

In MotorAI, SetDefaultSpeed restores currentSpeed from oricurSpeed but rebuilds maxSpeed as GameConfig.Motos.Current.MaxSpeed / 3.578f. Any value that maxSpeed held before the boost is lost, and the result only matches it if nothing else ever set it. The class already keeps orimaxSpeed next to oricurSpeed, so I restore from that. That is symmetrical, and it avoids duplicating the config formula, which could drift. I still need to check that orimaxSpeed is captured before the boost changes maxSpeed. In CameraControl's case 3, each shake component is Random(0,1) * 0.8 minus the time since changeStartTime. Once that time passes 0.8, every component is negative and keeps growing, so the camera slides away instead of settling. I'll scale the amplitude with Mathf.Lerp(0.8f, 0f, num) instead. num is probably the 0-to-1 progress of the camera change. The shake then shrinks to zero, and the position ends at crashPosition.

For tests, the existing nitrogen test should record maxSpeed before the boost and assert it is equal once isN2o clears. A new test plays a race and pushes currentPlayTime past the limit. It records the camera position, then calls Accident. It asserts the camera has moved at 0.3s, and that 1.2s later finishStatus is -1 and the camera is back at the recorded spot. That last check relies on crashPosition probably equalling the camera position at the moment of the crash.